When conditions in a role condition group are grouped into a new subgroup, the selection may include a condition that belongs to a nested group instead of this one. Today nothing confirms that this is refused without side effects, so a half-done move could silently change or drop role conditions. Grouping should be all-or-nothing: refuse a mixed selection and leave the group unchanged. A valid selection should move into a new subgroup, keep its order, and sit after the existing subgroups.

`RoleModelRoleConditionGroup.Extract` takes a list of selected objects and moves them out of `Conditions` into a new child group, which it returns. The risky case is a selection that mixes a direct condition with one that lives in a nested group. If the method removes items one at a time and checks membership as it goes, it could take `first` out of the parent and then fail on `inNested`, leaving the parent half-modified. I still need to look at the implementation to see whether it validates the whole selection before touching anything. Either way, this property deserves a test so that a later refactor cannot break it unnoticed.

I will add a focused fact next to the existing validation tests. It builds a group with two direct conditions and one nested group that holds a third. I use a different `Parameter` value on each condition so the order is easy to check. First I call `Extract` with `first` and `inNested`. I only require that it throws, using `Assert.ThrowsAny<Exception>`, because the exact exception type is not the point. Then I check that `Conditions` still holds `first` then `second` in order, and that the only child group is still the same `nested` instance.

The second half covers the successful path on the same object. Extracting `first` and `second` should empty the parent's `Conditions`. The returned group should hold conditions whose parameters are I then Manager. `ConditionGroups` should be exactly `nested` followed by the new group, which pins both where the new group is placed and that existing children are kept. If the implementation turns out not to be atomic, I will fix `Extract` to validate the whole selection before moving anything.